Pooled objects can only be spawned at a bare position, or at a target with the object's own attach settings. Gameplay code such as the falling projectile needs more than that. It has to place an effect at a point, facing a chosen direction, under a chosen parent. It has to put one at a target's position plus an offset with an explicit rotation, whatever the object's settings say. It also has to find where a cast from the sky meets the ground on chosen layers. Without these, a falling rock cannot show its warning or its break effect where it lands.

Today the pool object offers two ways to spawn. One takes a world position and returns the Transform, or null when nothing can be taken from the pool. The other takes a target with attach, attach-rotation and container options. Neither lets a caller give a facing, a parent, or a rotation that ignores the object's own settings. Neither can find a landing point. The projectile code probably reaches for these when it shows its warning marker and its shatter effect.

I build every new spawn entry on the existing position spawn, so pooling and the null return behave as before, and each one bails out early on null. The directional spawn takes a nullable forward. It skips the rotation when the forward is missing or zero, because LookRotation has no meaningful result for a zero vector. It parents with world position kept, and applies a serialized local position only when that position is non-zero. The override pair adds the offset to the position, sets the rotation outright, and leaves the object's attach flags out entirely. The Transform overload just reads the target's position and then parents.

For the landing point, I sphere cast along the normalised direction from a start pushed forward by the offset, against a new layer mask that defaults to everything. The radius grows with each attempt, and at least one attempt always runs. The hit goes into the shared LineCollisionSphere.hitInfo. On a miss I reset it to default, so stale data is not read, and return the ray's end point.

The test should pin down the whole life of a projectile dropped over ground while a player stands nearby. Shortly after the drop it is still active and its destroy effect has not spawned. About a second later it is inactive and the effect has spawned exactly once. That also needs a minimal PersistentUIManager and a PlayerOnGround query on Player.